The report-tab tests do not cover enough. The file's header says they cover the print and export helpers that every list screen uses, and the result-tab tests say the same, but neither file really checks what gets printed or written to Excel. The sales menu items, by municipal and by teller, with or without consolidation, have no test at all. The report tests also depend on whichever game an earlier test left selected. I want tests that pin down the print and export output and the sales modes, that run independently of each other, and that stay short enough to read.

Right now ReportTab signs in as root and fills in the report filters. It sets the date-to field by hand and leaves the module-level selectedgame as the previous test left it. Both the result-tab and report-tab header comments claim to cover the print and export helpers "behind every list screen", yet neither file checks a laid-out page or a written workbook. In practice print and export are not tested, and the comments overstate the coverage. I want one place that actually covers them, and the report tab fits best because it already has a rich grid with a summary on Prize. So I drop that claim from the results header and narrow this header to the J numbers the file really covers.

The ordering problem comes from selectedgame being module state that outlives a test. The report tab, and probably the sales tab too, read it when the game or draw lists are set up. A test run after one that chose a game then sees different defaults. I reset selectedgame to an empty string at the start of ReportTab and of the sales test, which copies what start-up does, rather than adding cleanup to every test that picks a game. I also stop setting txtReportDateTo to Today. The date-to field probably already defaults to today, and the new print test reads its text back for the "Date Draw" line, so it should show what a user would see.

I won't drive sub_report_print and sub_report_excel directly, because they open a preview and a save dialog that would block the UI thread. The test instead calls the layout step and the xlsx writer those handlers use, with the same arguments: the template name, "Transaction Records", the operator/draw/date line, and the grid's columns ordered by VisibleIndex. To check that column order really follows the grid, I move Prize to visible index 0 first. On the page, the heading lines must be exactly the template caption, the subtitle, "Operator: ", the draws "2PM, 5PM, 9PM" and the date range. The first row must hold the shown captions. The page must have RowCount + 2 rows. A data cell must match the grid's display text. The last row must start with the Prize summary followed by blanks. In the workbook, row 1 must hold the same captions. Column 1 must hold the prizes as numbers, and the row after the data must hold the total, which equals the summary text when formatted as n2. The temp file gets a GUID name and is deleted in a Finally block.

For sales, the test shows the dashboard and clicks cmdSalesByMunicipal with nothing chosen, which should switch to tabSales and ask for an operator. After turning on view-all, loading should ask for a game. Choosing 3D should fill in all three draws. Municipal mode must show the three municipalities, the "Municipal" and "Total Profit" captions, a totalbet summary equal to the summed rows, and a group summary on profit. Teller mode must change the captions to Teller, Coordinator and Total Remittance, keep the same gross, total the remittance, and paint a negative remittance red. Consolidated mode must give fewer rows than per-draw, one per teller, with the same gross. Messages are cleared in the middle, so the final Assert.Empty shows that the mode switches raised nothing.

The existing tests repeat the same Enumerable.Range loops over RowCount many times. ResultsTests now provides Values and Total, and I import them so the status, profit, draw and ticket checks become single lookups with Array.IndexOf and FindIndex. Total drops the ResultsTests prefix. I also remove the checks that only restated grid setup, such as the hidden userid column, Prize being a Double, and the operator box being enabled.

The "game" check in the validation test's name no longer matches what the test asserts, so I rename it to AReportNeedsATemplateAnOperatorOrViewAllAndADraw.